The startup dialog has two problems. First, its animated background slowly eats memory. Each timer frame creates a bitmap, a graphics object and several brushes, and none of them are ever released, so the process keeps growing while the dialog stays open. Second, when the display modes are listed, the call that runs past the last mode can still be treated as a real mode. The dialog should stay flat in memory across many redraws, and the frequency list should only show modes that actually exist.

In the mode enumeration loop, EnumDisplaySettings is called with rising indices until it returns false. The bits-per-pixel check, though, only looks at vDevMode, which still holds whatever the last successful call wrote. That means the final failing call can pass the 24-bit filter again and add a duplicate entry. The fix is to require the return value b together with the dmBitsPerPel test, so a failed call is never counted as a mode. A test should assert that the frequency combo holds only the rates from real modes, for example a single "60 Hz".

In renderBackground, every frame allocates a full-size Bitmap, a Graphics over it, a red SolidBrush and eight LinearGradientBrushes. It also draws through g, which is probably a Graphics made per call for the control; I should confirm where it comes from. None of these objects are disposed. GDI handles and native memory then build up until the finalizers run. I'll wrap each brush in a using block right where it is used, and dispose bg, buffer and g after DrawImage. I could cache the buffer across frames instead, but Width and Height can change, and disposing per frame is simpler and matches the current structure. The test should call renderBackground many times, say 500, and check that the working set grows by less than a fixed bound.